When the player taps "Never" on the rate-the-game prompt, the choice is saved but the prompt stays open. The player has to tap something else to get past it. "Never" should save the choice and close the window, leading on to the game-over screen as "Later" does.

In RateMeManager, the "Never" branch only calls SetRateGame("Never") and leaves the window up. The rate-window test in WindowTests depends on that: it clicks "Never", checks the saved value, then clicks "Later" in the same open window. So the test locks in the stuck prompt. The direct fix is to call ExitWindow() in the "Never" branch too, the same way the path the test takes after "Later" ends up at the game-over window. I prefer that to adding a separate close step.

The test then has to split into two passes. In the first, it waits for "Never" to be visible, clicks it, checks that GetRateGame returns "Never", waits for "Day 2 Failed.", and asserts "Never" is no longer visible. In the second, it starts day 2 again with Rateable(), which probably resets the saved "Never", and then runs the existing "Later" checks.